Order and trade updates in the trade center can corrupt cached state. A broker that resends a trade with the same ExecutionID for the same order and side has its fill applied again, which inflates the order's filled quantity. A late status update for an order that has already been retired can also bring it back into the order cache. Duplicate trades and updates for retired orders should be ignored, and clearing an account's retired orders should not race with updates in flight.

Today the trade handler stores each trade only once per ExecutionID, but the matching step that follows still runs when the trade was already present. A redelivered execution therefore reaches the order again. In the order-update path, the filled quantity is recomputed and UpdateOrderCacheData is called with no check against _orderRetireCache. A late update for an OrderID that was already retired can put it back into the cache. Separately, the account-removal path calls _orderRetireCache.Remove without holding _updateLock, so it can interleave with update handlers that read the same dictionary.

I return early from the trade handler when the same ExecutionID already exists for the same OrderID and OrderSide, and only when the ExecutionID is not blank. Blank ids cannot tell executions apart, so those trades keep the current behaviour and still apply. I check OrderID and side as well as the id so that only a true duplicate is dropped, not a reused id on a different order. In the order path, after the fill is computed, I skip UpdateOrderCacheData when the retire set for the account contains the OrderID. For the removal path I take _updateLock instead of switching to a concurrent collection. The update handlers probably already run under that lock, so it is worth confirming they do.

Tests should cover three cases. A repeated trade with the same ExecutionID, OrderID and side must leave Filled unchanged, while a repeat with a blank id still applies. An update for a retired OrderID must not reach the order cache. After the account is removed and registered again, the same OrderID must be accepted once more.